The scripted driver that runs the game headless has two gaps. A call can only reach a method whose every parameter is typed on the command line. Methods with out parameters need a dummy value for each one or they are not matched, and static methods on component classes are unreachable when no instance is active. The screen dump also shows only UI and a few globals. It does not show the frame rate, quality level, whether music is playing, or whether input is locked, and a 3D object such as the garage car appears as a bare hierarchy. Scripted checks need all of this to verify behaviour.

Today a call splits the first word at its last dot into a type name and a method name. It asks Find for the last active component of that type. If none is active, Find falls back to the first candidate type that is not a Component at all. If that also fails, the call throws "Nothing active of type …". The method is then picked with First on name and total parameter count. Convert returns null for any by-ref parameter type. So an out parameter still needs a placeholder word in the script, and a mismatch surfaces as a bare sequence exception instead of a useful message.

The fix for out parameters is to count only the non-out parameters when matching arity. Then I walk the parameters with a running index, handing out null for out slots and converting the next script word for the rest. The existing code that formats values[p.Position] for each out parameter after Invoke keeps working, because the out slots are still in the array. The by-ref shortcut in Convert goes away, since out slots never reach it now. I switch to FirstOrDefault with a thrown ArgumentException that names the full word and the argument count. That error covers both "no such type" and "no overload with that many arguments", which is what a script author actually needs to know.

For static members the weak point is Find's fallback. It excludes every Component-derived candidate, so a static method or field on a MonoBehaviour class cannot be reached while nothing of that type is live. Excluding by base class is the wrong test. The question is whether the type has the member being asked for. So Find takes the member name and, when no live component matches, returns the first candidate that has a public or non-public static member of that name. The return value is still the match, which is null in that case. The call site already passes null as the target when method.IsStatic, so nothing else there changes. The getter and setter path walk calls Find for each prefix, so it passes path[n], the next segment, as the member. Its existing continue on a null type still lets it try shorter prefixes.

Edge cases. An instance method on an inactive type now correctly yields no type, because only static members qualify. A live component still wins over the static fallback, as before. Overloads that differ only in out parameters resolve by visible argument count, which is probably the intent, but FirstOrDefault takes the first one. I should note what a plain ref parameter now does in Convert before relying on it.

The screen dump header gains the target frame rate, the quality level, and the music state. For music I look up the SoundController's AudioSource and print the clip name when it is playing, else "off". It also shows InputUI.EventController.locked next to the cursor state. Active roots that are not RectTransforms but contain a MeshRenderer print one line instead of a tree: the name, position, the renderer's yaw to whole degrees, and the first shared material's colour. This fits the garage work that changes skin creation order relative to colour loading, since a script can now read the car's paint directly.

Tests should pin down calling a method with an out parameter and no placeholder, with the out value printed. They should check a static call on a component class with no live instance, and the new error text for a wrong argument count. They should also check a dump that includes a 3D root line with its colour after changing the garage skin.